In the coarse-positioning step that calls the native `shape_match` routine, the returned pointer and its numeric address sit in variables named `rpst` and `rrc`. These names say nothing, so anyone reading the unpacking loop has to stop and work out what they hold. The variables should have descriptive names, and behaviour must stay exactly the same.

The OpenCV coarse-location branch calls `shape_match` and gets back an `IntPtr`. If `result_number` is positive, it turns that pointer into a `long` and walks a flat int array. At each offset `i * Marshal.SizeOf(typeof(int))` it reads one value with `Marshal.PtrToStructure`. Even slots go into `tuple_c` and odd slots go into `tuple_r`, and `index_tuple_s` advances after each odd slot. The logic is fine. The problem is that `rpst` and `rrc` are cryptic, and the nearby comment has to explain the data while the names explain nothing. I'm renaming them to `resultPtr` and `resultAddr` so each name says what it holds: the native result pointer and its integer address.

This is a pure rename. The arithmetic, the even/odd branching and the marshalling calls stay exactly as they are. I considered replacing the per-element `PtrToStructure` reads with a single `Marshal.Copy` into an int array. That would change behaviour-adjacent code in a native-interop path, so I'm leaving it out of this change. Both variables are local, so only their uses in this method need updating. There is no later use of `rpst` further down, for example one that frees the native buffer, so nothing is left pointing at the old name. No new test is needed; existing coarse-match results should come out identical.